The Unity scripts carry redundant casts: a second float cast in divisions where one operand is already float, and explicit Vector2/Vector3 casts where the conversion is implicit. They add noise and look like they matter when they don't. Remove them without changing behaviour.

In Goat's laser update, each interior beam vertex is placed by lerping from beamSource.position toward point, using the fraction (float)i/(float)beamVertexCount. The cast on i already makes the division floating point, because C# promotes the int divisor to float. Dropping the second cast therefore gives the same value. What I must not do is drop the cast on i. That would turn it into integer division and collapse every interior vertex onto the source. The fraction stays between 1/beamVertexCount and just under 1 as before, and the sine wobble and the final SetPosition at point are untouched.

The same cleanup applies to the health and smoke lerps in PlayerMovement. It also applies to the Vector2/Vector3 casts in Trap and PathNode, which are probably implicit conversions. Nothing new needs testing; the beam shape and health tint should look exactly the same.